The browse filters page lets users pick sort order, pricing, location and vehicle details, but it has no control to apply those choices. Users should be able to confirm their selections and have the vehicle list filtered, so the filter screen actually does something.

Right now the page's Content is a ScrollView over a stack holding sortLayout, pricingContent, locationContent and vehicleDetailsContent in on-screen order. Nothing in that stack is bound to BrowseFiltersPageViewModel.ApplyFilterCommand, so the selections are never submitted from this page. The fix is to bind a button's CommandProperty to ApplyFilterCommand, using nameof so a rename breaks the build rather than failing silently. The button text comes from AppResource.applyUpperHeader so it is localised like the rest of the module.

I put the button last in the stack, inside the ScrollView. It follows the existing layout without adding a sticky footer, and the scroll keeps it reachable when sections expand. The trade-off is that with long sections the user has to scroll down to reach it. Whether the command's can-execute state is correct needs checking in the view model. A test should confirm that tapping the button runs ApplyFilterCommand.